The route geometry and trench types that the AutoCAD layer uses (route points, axis lays, snap results, trench segments, trench sections, laying spans and kinds) are moving out of the catch-all CoreLabels grouping in Ixdavel.Core into their own cable-layout home. The CableLayout and command code still refer to them through CoreLabels, so once the core moves, the AutoCAD project stops compiling. Every reference, including public method signatures and documentation links, needs to point at the new location. Behaviour must stay exactly the same: snapping, axis laying and trench numbering should give identical results.

This part of CableLayout is thin glue over the core geometry. AllSegments returns the plan's segments as a list of CoreLabels.TrenchSegment. The axis-lay routine converts the trench and the line to route points and asks CoreLabels.RouteGeometry.AxisLays for the stretches to replace. SnapToLead hands sampled vertices to CoreLabels.RouteGeometry.SnapToLead and returns a CoreLabels.SnapResult. ApplyAxisLay measures both routes with CoreLabels.RouteGeometry.Length before mapping distances back onto the polylines. None of the arithmetic here depends on where those types live. Only the names are tied to CoreLabels.

The move comes from the core side. TkSection, AxisLay, RoutePoint, LayingSpan, LayingKinds, RouteGeometry, TrenchSegment and SnapResult all belong together as the cable-layout model, alongside things like KlPlan, and they are going into Ixdavel.Core.Kl. Once CoreLabels no longer carries them, every CoreLabels.X reference in the Acad project breaks. So this work is a mechanical retargeting, not a redesign.

I am writing the full Ixdavel.Core.Kl prefix at each use rather than adding a using for the new group. The other partial files of CableLayout already resolve RoutePoint through a file-level alias, and that alias will simply be repointed. For the rest, spelling out the namespace keeps the change one-to-one with the old CoreLabels prefix. It also probably avoids any ambiguity between a short Kl name and Kl-prefixed types in Ixdavel.Acad such as KlPlan. It is wordier, but the file already leans on explicit qualification, so it reads the same way it did before.

Two of the edits change public signatures: the return type of AllSegments and the nullable return type of SnapToLead. Any caller that names TrenchSegment or SnapResult explicitly has to follow, and that still needs a look across the Commands class and anything else consuming CableLayout. Callers using var will just compile. The private ApplyAxisLay signature and its XML cref to AxisLay also need updating. A stale cref would not break the build, but it would leave a dangling doc link and a warning. The other CableLayout partials, the trench-section collection in Commands and the laying-span resolution code all have the same kind of references and must be switched in the same pass, or the project will not build.

There are no new edge cases, because no logic changes. The self-snap guard in SnapToLead, the fewer-than-two-vertices checks, the fallback of MetersPerUnit to 1.0, and the reverse ordering of lays by LineFromM all stay as they are. The one thing to watch is anything that refers to these types by name outside the compiler's reach, such as reflection or serialized type names. A search for any remaining CoreLabels reference in the solution is worth doing once the compile is clean.

For tests, the main check is that the Acad project builds with no CoreLabels references left. Beyond that, existing behaviour should be pinned. A snap of a line onto a lead should produce the same vertex list as before, and so should an axis lay over a known trench and cable pair. Trench-section numbering should produce the same report. Those should pass unchanged, since the geometry calls are the same methods under a new name.